The ticket controller keeps a second local variable that only aliases the closed-ticket history list before handing it to the view as CloseTicketList1. The redundant variable and its comment make the code harder to follow. The view should still receive the same data, with less clutter.

Right now the action fetches the closed tickets into liCloseTicketHistory, then declares liCloseTicketHistory1 and assigns it the same reference, with a comment saying it goes to the view as CloseTicketList1. Nothing else touches the alias. Both ViewBag.CloseTicketList and ViewBag.CloseTicketList1 therefore already point at the same list object. I can drop the alias and its comment and assign liCloseTicketHistory directly to ViewBag.CloseTicketList1. This matches the other dead-local cleanups going in alongside it, such as unused model instances and throwaway return variables.

I considered removing CloseTicketList1 entirely. The view probably reads both keys, though, so that would need a look at the view first and is outside this cleanup. Behaviour doesn't change. If the repository returns null, both ViewBag entries are null, the same as before. A quick check is enough: render the page and confirm both closed-ticket sections still show the same registration and chassis data.